Several names in the lightani code give no hint of what they mean, such as `hexConverter2`, a flag called `z`, and a handler called `textChanged2`. I want them renamed so they describe their purpose and the code is easier to read and maintain, with no change in behaviour.

In this file, each of the three colour textbox handlers waits until its text reaches exactly 6 characters. It then calls `fun.hexConverter2` to get a byte array and fills `rtgColA`, `rtgColB` or `rtgColC` with `Color.FromRgb` built from the first three bytes. The name `hexConverter2` only tells it apart from `hexConverter`, which per the tests turns an eight-digit `#AARRGGBB` string into four bytes. The "2" hides the real difference, which is that this one gives RGB only. I'm renaming it to `hexConverterRgb` rather than adding a wrapper or overloading `hexConverter`. A plain rename keeps the two entry points separate and adds no indirection.

Since this is a rename and not an alias, every caller has to change at once, or the build breaks. That means the definition in `Functs`, these three handlers, the constructor that builds `ledColor` from the settings colours, and the unit tests. The existing test inputs (upper case, lower case and a leading `#`) should go on giving { 0xFF, 0x00, 0x3C } under the new name. While I'm at it I'll also rename `z` to `noChannels`, `gridRow1` to `gridRow`, and `textChanged2` to `waitTimeChanged`. The XAML that hooks up that handler probably needs the same edit, which I still need to check.